Several activity windows and the tavern ten-draw have no tests: the online-time reward, cumulative login days, the rank-reward activity, the cumulative recharge and spend tiers, and the coin ten-draw. A regression could let a reward be claimed early or twice, fail to finish an activity, or charge the wrong price, and nothing would catch it. I want play-level tests that open each activity from the activity list and check three things: a reward is claimable only once its condition is met, each reward can be taken only once, and finishing every rank reward removes that activity from the list.

The shop tests already open windows from the city, click buttons and read the player's wealth. The activity-list test earlier in the file proves that a finished activity drops out of ActivityUI. Nothing yet goes inside the individual activity windows. Each of these tests reaches its window the way a player does, by tapping the matching ActivityItem in ActivityUI. So I want one small helper that opens the list, finds the entry whose Name matches dic_Activity[id].Name, clicks it, runs two frames and asserts that the expected window exists under UIRoot/Windows. That keeps the tests honest about the route a player takes instead of calling ShowWindow directly.

The online reward depends on real elapsed time. The window polls every ten frames, so I can't just wait. Lowering Application.targetFrameRate to 1 and running 311 frames should make five minutes of simulated time pass. The 311 leaves a margin over 300 for the ten-frame polling. The frame rate has to be restored in a finally block, or every later test would run at one frame per second. After claiming, I check that wealth rose, TimeLevel moved to 2, the button is disabled again, and the countdown text contains "后领取". The countdown text is what tells the player the next level is waiting.

For login days, the first day should be claimable on a fresh account and the second should not. Claiming the first day should raise wealth and set LoginGetList[0]. A second click must leave wealth unchanged, which pins the "each once" rule. The rank-reward window is different: I click every ActivityJunxianItem button. Then I expect ActivityFinishState[2] to be set, the ActivityJunXian window to close, and activity 3 to be missing from the list. That mirrors the existing first-recharge check.

The recharge tiers need a real payment first. I go through RechargeUI and its first recharge button, then read the total from ActivityMgr.GetRecharge. I compare every tier against its table row rather than hard-coding which tiers unlock, because the table amounts could change. The row is looked up by parsing the number after "累计充值礼包" in the tier's label. Each tier's button should be interactable exactly when Recharge is at or below the paid total. Claiming the first open tier should pay out and disable its button.

For the spend tiers, I give the player exactly tier 1's amount and spend it as diamonds through AddMoneyByType. Then I assert that GetCostTotal equals that amount before opening the window. This separates "spending is counted" from "the window shows it". In the window, tier 1 should be claimable and tier 2 not, and claiming should set CostGetList[0].

The tavern ten-draw reads its price from dic_Bar[2].Price, split on AppConst.GameFenHao. The test sets Coin to exactly that price. A draw may return some coin, so the payment check can't ask for zero. Asserting that Coin falls below half the price still shows the price was charged once and not skipped. I also want one GetItemTips with ten active item entries, so the player actually sees all ten results. I'll rely on the existing Wealth, Click, InCity and OpenFromCity helpers, which probably cover what these tests need. The file probably also needs System.Linq for First and Count, which should be checked.